When two teaching hints share the same title, the teaching HUD keeps showing the first hint's content text instead of the second hint's. Each hint presented should display its own content, even when the title is unchanged, so players see the correct instructions.

Right now ShowTeaching in TeachingHUDCtrl refreshes the title and content text only when info.TitleId differs from m_CurrentTitleId. The comment there admits that two hints in a row with the same title keep the first hint's content. That check caches state by title alone, while the content depends on a second id. I will track m_CurrentContentId next to the title id and refresh both texts when either id changes. I prefer this to dropping the guard and rewriting the texts every time, because it keeps the existing skip for an exact repeat.

While in OnHide, I also want the stored m_HideAct to be called and cleared there, so a pending hide callback does not linger once the HUD is hidden. In the HUD test, after the first hint hides, I present another hint under title 2122 with content 1000001. I wait for the TeachingHUD to show and step once. Then I assert that the "Content" text matches the localized value for 1000001 and that the engine raised no exceptions.